When an SRM call fails with a fault that carries localized messages, such as an unsupported locale on LoginLocale, the converted fault exposes no message text. The SRM fault's own messages (key, arguments and message) should carry through so callers see why the call failed.

Inside the `srmfault.faultMessage != null` branch, the loop reads `vimFault.FaultMessage`, which is the very array it is about to fill, instead of the SRM fault's messages. The null check is done on the SRM side but never used. If `vimFault.FaultMessage` is still null at this point, which seems likely, reading `faultMessage.Length` throws. Otherwise the loop just copies the fault's own entries back onto itself. Either way, the SRM messages never reach the caller.

I'll loop over `srmfault.faultMessage` directly. Its elements are the SRM wsdl `LocalizableMessage` type, whose fields are lowercase `key`, `arg` and `message`, so each one has to be mapped onto a `EvteTo.Vim.LocalizableMessage`. The `arg` field can be null, so I'll use `?.` when converting each argument into an `EvteTo.Vim.KeyAnyValue` built from its key and value. That mapping uses LINQ `Select`, so I should confirm the file imports System.Linq.

The test should call `ProcessException` with a `FaultException` wrapping an `InvalidLocale` fault that has one message. It should then assert that `MethodFault.FaultMessage.Message` returns "Locale xx is not supported."